When a barcode symbology list includes a type that this scanner engine has no parameter code for, such as AztecRuneCode, CodablockA or CodablockF, the list-based symbology commands still emit an enable/disable byte for it with no type code in front. That stray byte shifts the rest of the parameter stream, so the engine misreads every setting that follows and the wrong symbologies get enabled or disabled. Unsupported types in a list should be skipped entirely, so that the command bytes for the supported types stay well-formed and behave as requested.

Today `getBytes` writes the parameter code for a symbology into the writer and returns true. For the types with no code on this engine, like AztecRuneCode, CodablockA and CodablockF, it writes nothing but still returns true. The three list loops (the names array with a per-item enabled array, the names array with one shared enabled flag, and the symbol state list with `getUsed`) treat true as "a code was written" and always append the state byte after it. For an unsupported type this leaves a lone 00 or 01 in the stream, and the engine then reads it as the start of the next parameter.

I could change `getBytes` to return false for these types, but every loop treats false as a hard failure, logs an error and returns null. That would make a whole list fail because of one symbology the engine simply lacks, which is worse for callers passing generic lists. I could also add a "supported" check keyed on the type, but that repeats the switch and can drift from it. The simplest check that always matches what `getBytes` really did is to note `bw.BaseStream.Position` before the call and write the state byte only if the position moved. It makes no assumption about how many bytes a code takes, and the multi-byte F8 codes such as HanXin work the same way as single-byte ones.

The same guard goes into all three loops so they behave alike. The comment in the switch that says callers still write a state byte for these types has to be updated to say they write none. The comment on the enabled-array length still applies, since indexing happens only for types that were written, but the array still has to reach `end`. If every type in the range is unsupported, the payload is empty. The code after each loop probably needs a look to see how it handles that case.

A test should build a list that mixes supported and unsupported types and check the exact bytes. For example, UPCA enabled, AztecRuneCode enabled and QRCode disabled should give the same 01 01 F0 25 00 as the two supported types alone. It should also check that a range made only of unsupported types produces no state bytes.